The drop-down (combo box) field's appearance leaves the rectangle inside its border as an open, unpainted path instead of a clip. The selected text can therefore draw over the border, and viewers may reject the stream. Regenerating the appearance should also fully replace the earlier drawing. Text should stay inside the border.

Right now the appearance builder clears the canvas with Canvas.Clear(), sets the /Matrix, and draws the background and border. It then writes the inner rectangle straight to the raw stream and follows it only with ClosePath. A closed subpath with no painting or clipping operator does not clip the text that follows, and it leaves the content stream with a path that is never ended. So a long selected item is not confined to the border area. I'll end the path with ClipNonZero, which should probably emit the clip-and-no-paint pair. That makes the rectangle the clip for the text without painting over the background. Filling it would cover the background, as the list box variant does today, and a bare state restore, as the button does, is not right either. The sibling field builders get the same treatment.

I'm also replacing Clear() with ResetContentStream() so that repeated rebuilds start from an empty content stream, including the raw writes. I still need to check what Clear() leaves behind. When there is no Font or SelectedIndex is -1, the method returns right after the clip. A trailing clip with nothing after it should be harmless. A test should render a field whose selected text is wider than the box and check with poppler that nothing is drawn outside the border. It should also rebuild the appearance twice and confirm the content is not duplicated.